In the merged scene, each later chapter has a "skip" waypoint that CameraController starts from when the player skips ahead. Right now the skip points for chapters 2 and 3 sit at hard-coded coordinates rather than where each chapter's entry waypoint actually stands. If an entry is moved, its skip point stays put, and a skip then starts the camera somewhere else. The chapter numbers for entries and skips are also set apart from where those waypoints are built. The skip point should always stand at its chapter's entry and carry the same chapter number.

Today the chapter 2 skip is made under path2 at a fixed (6, 1.8, 60), and the chapter 3 skip under path3 at (6, 1.8, 110). Each gets a single look event at its chapter's target (mesa or mine, with 3) and takes nextWaypoint from its entry. Much later, two foreach loops set chapter 2 on entry2 and skip2, and chapter 3 on entry3 and skip3. The setup for the two skips is the same apart from the name, path, entry, look target and number. The only link between a skip's position and its entry is a literal position copied by hand, which goes stale as soon as an entry moves.

I want one helper that takes the name, path, entry, look target and chapter number. It reads the entry's localPosition, builds the skip under the path at that spot, sets the look event, copies nextWaypoint and sets chapter on both. I use localPosition because Make places the skip relative to path.transform. That only matches if the entry is also parented under the same path, which I still need to check for entry2 and entry3. If an entry hangs elsewhere, I would need to convert from world space instead.

Order matters. The helper copies entry.nextWaypoint, so each call has to come after its entry's chain is wired. Both calls stay where the old skip code was, so that holds as before. Chapter 2's number is now set earlier than the old loops did it, so I should confirm nothing reads entry2.chapter in between. A test should check that each skip sits at its entry's local position with the same parent path. It should also check that entry and skip share chapter 2 or 3, that nextWaypoint matches, and that the single event looks at the right target.